The GSI command interface no longer builds against the current shared core and sensor libraries. The renamed enums and base-class members there have left it with stale references. Examples are the logging package identifier, the async call queue used for internal work, and the state machine engine property. The GSI subsystem should compile again against the current names and behave as before. Logging should stay under the GSI interface package, and received commands and responses should still go through the elevated internal queue.

Today CImplementation gets its logger from EPackages.NID_PACKAGE_GSIINTERFACE. In InitInstance it assigns StateMachineEngine. In Reset it flushes EAsyncCallQueue.INTERNAL. When it sends a response or receives a GSI command, it enqueues CCommandSendResponse and CCommandReceived on that same INTERNAL queue. The shared base types have moved on: EPackages, EAsyncCallQueue and SubsystemImplementation now use new names. Each of these references is probably a compile error now, not a change in behaviour.

The fix here is a mechanical rename: GsiInterface for the package, QueueAboveNormal for the internal queue, and _StateMachineEngine for the engine field. I choose QueueAboveNormal because it is the queue meant for work that jumps ahead of normal traffic. That matches what INTERNAL was used for, so I keep one consistent queue for flush, response and receive. If Reset flushed one queue while the handlers added to another, pending commands could survive a reset. I won't try to bring back the old names through aliases. The other GSI files move to GsiInterface too, including the one that used EPackages.Gsi, so all GSI logging ends up under one package name.

Other parts of this interface need the same care. CGsiCommand's unit switches must match the current EUnitDistance and EUnitAngle members. The sensor query parsers now throw CExceptionCommandInterface with ID codes and an extra argument. I still need to check whether _StateMachineEngine is settable from a subclass. A test should confirm that the subsystem builds and that after Reset no queued response or received command is left. The new CommunicationTests cover the TCP round trip.